In the fact table editor, the dialog for adding or editing a dimension attribute mapping doesn't respect Cancel. If I fill in a name and level and then press Cancel or the close box, the mapping is still added or changed. Editing an entry and closing without OK also moves it to the end of the list. Only confirming with OK should change the mappings.

Right now both the add and edit handlers call dialog.ShowDialog() and ignore what it returns. They decide whether anything happened by checking only that AttributeName is non-empty and Level is non-null. For an add, any values typed before cancelling count as a success. For an edit the dialog opens prefilled from the selected pair, so those checks always pass. Cancelling therefore still runs Remove then Add, which pushes the entry to the end of DimensionAttributes. The root cause is in the dialog itself: ButtonOK_Click just calls Close(), so OK and Cancel give the same result. I'll have OK set DialogResult = true, which also closes the modal dialog. Cancel and the close box then leave it false.

On the caller side I'll require ShowDialog() == true. I'll keep the field checks as a guard, even though OK is meant to be enabled only once both fields are set; I'd still want to confirm that enabling logic. I'll also update the comments so they describe OK rather than closing. Comparing to true matters because ShowDialog returns a nullable bool. Tests should check four things. Cancelling the add with filled fields adds nothing. Cancelling an edit leaves the list and its order unchanged. OK on an edit replaces the pair. OK with no changes still moves the entry to the end.